Some routines in the viewer's main form carry leftover clutter. The width-from-registry setup assigns theDefaultWidth twice in both branches, and the first value is thrown away at once. The key handler and the toolbar click handler copy a value into a single-use local before testing it. This makes the code harder to read. The aim is to tidy these spots so the behaviour stays exactly as it is today.

In the default-width setup, each branch sets theDefaultWidth from the raw value (or 640) and then overwrites it on the next line with Width + (value − theBackPanel.Width) + 3. The first store is dead, so I drop it and keep the computed line in both branches. theRegWidth and the registry write for the fallback stay as they are. Convert.ToInt32(value.Trim()) still runs, so a malformed registry value still throws the same way. It now just throws from the theRegWidth line, which comes before the removed line anyway.

In the key handler, I test e.KeyCode == Keys.B && e.Control directly in place of the keyCode local. In TheToolBarButtonClick, I switch on theToolBar.Buttons.IndexOf(e.Button) directly, and the case labels stay untouched. Neither local is reused later in its block, as far as the lines I change show, but I should confirm that before deleting them. All of this is behaviour-neutral. A quick check that the initial window width, Ctrl+B opening the basket, and the toolbar buttons all work as before is enough.